In the settings form's cascading location pickers, leaving the country, area, region or city box with nothing chosen builds a broken filter for the next level instead of just showing it empty. With nothing picked, the next level should simply be empty, and the form should still validate rates and save.

Today cbCountry_Leave1 takes Convert.ToString(cbCountry.SelectedValue), which is an empty string when nothing is chosen, and probably builds the area filter from it as is. cbArea_Leave1, the region handler and the city handler only check the previous level's record count before writing something like "idObl = " plus the selected value. With no selection, that leaves nothing after the "=", which is not a valid row filter. I will treat an empty or null selection the same way the code already treats an earlier level that matched no rows. The country value becomes "-1", and each later level also requires a non-null SelectedValue before it uses it. I do not want to clear the filter instead. That would show every row, and the existing comment says this is exactly what should not happen.

The test should pin three things. A non-numeric tbRate2 is refused with the VAT-rate message ("ставку НДС"), and nothing is saved and the form stays open. Leaving cbCountry with SelectedIndex -1 leaves cbArea's view at zero rows. And valid rates, with no store, enterprise or account to pick, save the file and close the form.